The status-of-transactions report class does not build. Its code uses several detail-report bands and one report parameter that are never declared as members. The report should compile and generate again without any change to what it shows, because the build is blocked until then.

The partial class RptStatusofTransactions declares a set of fields in the designer style, such as the XtraReport field cde4feb2fe15591f7a03289351d371a20, the StatusofTransactionsSC list and an XRPictureBox. Other code in the class probably uses more band and parameter members than that list declares, and the compiler rejects the unknown names. The simplest fix that follows the existing pattern is to add the missing fields to this same block: four DetailReportBand fields and one Parameter field. A local variable won't do, because the usages probably span more than one method. Deleting the usages won't do either, because that would change the report's layout.

Each type has to match how the member is used. Bands need to be DetailReportBand wherever they are added to Bands or take a DataMember, and the parameter needs to be DevExpress.XtraReports.Parameters.Parameter. The names are unclear, but they must match the usages exactly. I still need to check that no other partial part of the class already declares any of them, since a duplicate would be a new error. Sibling reports such as RptGlobalBill, RptBankReconcilation and RptOnlineOfflineTrading get the same kind of fix. The check is that the project builds and that this report still generates.